The edit, properties and view tests each keep their own helpers for working with the outliner panel's tree: finding a row's index, a column by tooltip, the name column, the layer or object behind a row, and clicking a row's cell. The copies have drifted. The name column is taken as the first column in one place and the first displayed column in another. One layer lookup throws while another returns null. The clicks also differ in how they press the tree. I want one shared set of these lookups and the primary click, so that every test area plays the user the same way and a fix lands once.

Today EditsUser answers RowIndex, Column and NameColumn straight from its Tree. NameColumn is simply Tree.Columns[0]. ClickCell calls Tree.ClickCell with a MouseButtons argument that defaults to primary. Layer scans Doc.Layers and returns the first match or null. Object casts a row's Tag to OutlinerNodeReference to get the Id. PanelUser and ViewUser carry their own versions of the same things. PanelUser uses DisplayedColumns()[0] and a Layer that throws when nothing matches. ViewUser's Click builds a cell point on Columns[0] and calls ClickAt. So "the name column" and "a click" mean slightly different things depending on which test area you are in.

I'll put the common part in one static helper that takes the panel (and the host or doc where needed). It finds the name column by its header text among the displayed columns, not by position, because position is exactly where the copies disagree. EditsUser then becomes thin forwarding members. I'm not folding Select and Menu into the helper. They really do differ per area: EditsUser's Menu clicks the item with no pump after the right-click, PanelUser's pumps in between, and ViewUser presses and releases without focusing the tree. I'll write those differences into the doc comments so nobody "unifies" them by accident. Select's comment will also say that only the last click is followed by a pump.

EditsUser.ClickCell loses its buttons parameter and always clicks with the primary button. Any caller that passed another button needs a look and should probably move to Menu instead. The shared Layer returns null when there is no match. Callers that relied on PanelUser's throwing First now get null, so their asserts should still fail clearly, but that is worth checking. ViewUser's Click goes away in favour of the shared one, which focuses the tree before pressing. View tests that depended on the unfocused click need checking.

For tests, the existing edit, properties and view suites should pass unchanged once their call sites point at the shared helpers. What matters most is that a name-cell click selects the same row in every area. A check that NameColumn returns the column headed with the Name string would pin the new lookup down.